Three scene builders (the demo stage, the boss arenas and the hub) each repeat the same dozen lines of stage setup. Those lines fill the five-character player list, set the camera's parallax layer and bounds, place end walls and ground, and add a Player 1 spawn point. The copies differ only in the stage width and in whether the stage lays its own ground, and they will drift apart as they are edited. I want that setup defined once and shared. Every scene should build exactly as it does today, including the demo stage's pit and the arena's extra ceiling slab.

Each of the three builders currently calls Scaffold with a transition and a name, then does the same work. It fills stage.playerList with a PlayerPrefab for each of the five FPCharacterID values. It finds "Stage Camera" and gives its FPCamera a single FG_PLANE parallax layer with xSize equal to the stage width and ySize 800, sets xBoundaryR/newXboundaryR to the width and yBoundaryB/newYboundaryB to -800. It places 64-wide, 800-tall solid walls at x = -32 and x = width + 32, and puts a PlayerSpawnPoint for "Player 1" with characterMusic 5 at (160, GroundY + 32). The widths are StageRight for the demo stage, 1280 for the arena and 2000 for the hub. The only real difference is the ground. The arena and hub lay one solid slab across the whole width, centred at width / 2 and GroundY - 200, 400 tall. The demo stage instead lays two pieces around its pit.

I'll pull this into a single helper inside the Scenes partial class. It takes the transition, the name, the width and a ground flag that defaults to true, and it returns the FPStage so callers can keep setting stageID, showRetryMenu, returnScene and so on. The flag is the least intrusive way to cover the demo stage. It passes false and keeps its two pit-edge pieces and its platform. The arena and hub use the default. I thought about letting callers pass their own terrain, or making every caller lay its own ground. Either way the shared part shrinks and a slab that two of the three callers need gets duplicated again. A single bool describes the actual variation exactly. The spawn position and characterMusic stay fixed, because all three callers use the same values today. Adding parameters nobody needs would only be noise.

The helper has to keep the original order of work. The camera lookup by name has to happen after Scaffold, since that is where the callers did it, and the terrain and spawn point come after the camera. The demo stage also sets enableFallingKO on the camera. That stays in its own builder after the helper returns, as a one-line lookup, because only the demo stage wants falling KOs. The arena's extra slab at (640, 32) also stays in Arena, after the helper call. The hub doesn't use the returned stage, so it just discards it. The demo stage's terrain comment no longer mentions walls, since the walls now come from the helper.

Object creation order shifts slightly for the demo stage. Its walls and spawn point are now created before its ground pieces and platform. They're separate objects with no dependence on each other, so this probably doesn't matter, but it's worth a glance if anything looks objects up by order. For the hub the order is the same as before, but in the arena the spawn point is now created before its extra slab.

To check it, I'd build each of the three scenes and compare them with the current builds. The camera bounds and parallax xSize should be 1280, 2000 and StageRight. The walls should sit just outside 0 and the width. The demo stage should have no full-width ground slab, so its pit stays open. There should be exactly one spawn point at (160, GroundY + 32), and playerList should hold five prefabs. The demo stage should keep enableFallingKO set, and the arena should still have its extra slab.